The service and scenery tests lean on internals and mix in unrelated behaviour. The scenery test starts the menu camera's zoom coroutines by hand, builds its own minigun target and checks ScreenHelper. The ad test fakes a full shop purchase. The login test never checks that saving reaches the cloud. I want the tests to go through what a player or a plugin actually does: login then a saved action reaching the cloud, ads stopping when the store reports the removal, and the camera zoom reached from the menu. Minigun behaviour should be checked in the camel tests. That way each test breaks only when its own feature breaks.

Today the login test in Servicos stops once it sees the player logged in and back on the start screen. Cloud saving is only covered in Corrida's ProgressoFicaENuvemVolta. That test logs in by sending LogouNoGoogleGames by hand, calls Salvar(true), and replays the text through CarregouSaveGame. That round trip is being dropped from Corrida. So the one place to prove that a logged-in player's saves go up is the login test itself. I'll press "Rate" right after login and check that the last SalvarJogo call on the Android host carries "jogoAvaliado=1\n". That pins the key and the newline-terminated format without relying on how the rest of the save text is ordered.

The ad test reaches "no more ads" by setting Host.BillingPaid, closing the invite, clicking REMOVER_ADS and "remover_anuncios", then reading removeuAds. That walks through the store UI, which is not what this test is about. What matters here is how the ads react once the removal is owned. I'll send "CompraEfetuada" with "remover_anuncios" straight to the "Loja" plugin object, as the store plugin would. The following DeuErro and TemBanner messages then have to cause no further banner loads or displays. The CarregarBanner count of 2 from before stays as the baseline. Whether the Loja object routes that message into the player info still needs a look.

On OUYA, the test still opens the shop with Fire2, clicks "esmeraldas_10", checks for exactly one ComprarProduto call, and goes back with VOLTAR. It also asserts the FR011 message and an unchanged emerald count for an unpaid purchase. That is shop outcome logic, not OUYA input, so I'll drop it along with the saved emerald count. The comment loses "(não paga)".

The scenery test gets the biggest rewrite, and I'll rename it Cenario. First I'll read the TV light, the snow and the camera position. Then I'll turn the blizzard on and run 255 frames, collecting light intensities. I'll assert at least 40 distinct values, that the camera moved on its own, and that minEmission reached 500, since the blizzard is reapplied within 5 s. After switching it off, Host.Seconds(5) must restore the normal emission. I'm dropping the worldVelocity check and the per-value 0–1 range check. The zoom will no longer come from calling ZoomIn and ZoomOut. Instead I'll click the arrow at 754, 697 to open the menu bar, open "Looks", and expect a field of view of at most 30 with the camera pitched to 5 degrees. Then "Back" should bring it to at least 40. The old step where "Touch to play" removed CameraNoMenu goes too.

The minigun block moves into the Camelo test. There the armoured camel already fires at real obstacles. It will check that the barrels play "minigun" while shots remain and that the audio volume is about 0.3. Inside the reload loop, at iteration 9 (about 5 s after the shots run out), neither smoke nor spin should be active, which matches the 4 s wind-down. The ScreenHelper single-instance check is dropped from here. Whether it gets a new home still needs a look.

Alongside this, the other files change too. The language, achievement and ride-order tests leave TelasDaCorrida, and its summary keeps only issue 7. Corrida's progress test, renamed ProgressoFica, gains a check that camel level 3 with too little experience loads back at 8100. Corrida also gains checks on the "New record!" rows. The camel level and experience tests leave Camelo. All the tests in this file should still end with Host.Errors empty.